At present the player's car only moves while Up is held, so every race and challenge forces the player to keep a key down just to get going. The wanted behaviour is that the car stands still through the countdown, starts driving on its own at "go" and shifts up through the gears unaided. Space still brakes and lights the brake lamps fully, and reverse still shows "R". This makes the game playable with steering and braking alone. The test suite should describe this behaviour rather than a held throttle.

Today the driving test holds UpArrow after the countdown to build speed, releases it to brake with Space, and presses it again afterwards. The same held-Up pattern runs through the race, challenge, time, network and services tests and through the Game.Drive helper, whose comment says the player holds Up. Once the car accelerates by itself after go, those presses are redundant. Worse, they would hide whether auto-drive works at all, so they have to go everywhere rather than being left in as harmless.

The cost of auto-drive is that a test which wants the player not to move can no longer just leave Up alone. It now has to hold Space. That is why the rival-finish race test holds Space until the rival finishes and then releases it so the player crosses second. The time-limit challenge test holds Space so the clock runs out. In the driving test, the place where Up used to be released before pressing H becomes a Space press instead. I keep braking on Space rather than adding a separate "stop" input because Space already is the brake and lights the brake lamps, and the test keeps checking 1 for braking and 0.5 otherwise.

Several things are worth pinning down. At go the gear label still reads "N" and the car still sits at its grid position, z of 10, so it must not creep during the countdown. After one second with no keys pressed it climbs the gears. Holding DownArrow still shows reverse. Braking drops the shown speed by more than 5, and releasing Space lets the car pull away again with the lights back at 0.5. The test name should say that the car stands until go and then drives itself.